The time-taken calculations in the activity-processing object are cluttered with redundant type casts. Every read of the day-count, day-total and daily-work-seconds arrays is wrapped in an explicit cast to the long type, and each session instance creation goes through an explicit cast to the session interface. This makes the hour-accumulation loops hard to read and review. I want the same arithmetic written without that noise. Calculated hours, over/under figures and the weekday counting must not change in any way, including how holidays and special holidays are excluded.

The object tallies working time between dates. It keeps per-weekday arrays: il_day_cnt counts how many of each weekday fall in the period, il_dwork_secs holds the working seconds per weekday, and il_day_tot accumulates count times seconds. When a date's day number comes from DayNumber, the code increments il_day_cnt at that index. A later pass decrements it for dates whose special type is "H" while istr_inc_hol is "N", or "S" while istr_inc_shol is "N". Two loops run li_d up to 7, multiply ll_khours by ll_tot30 into ll_day_tot, add that to il_day_tot, and then sum il_day_tot into ll_khours to check it against zero.

Each of those array reads is written as (PBLong)(il_day_cnt[...]) or the same cast on the other arrays. The arrays probably already hold PBLong elements, since ll_khours and ll_tot30 are PBLong and the results are stored back into the same arrays. That would make the cast a no-op conversion. It hides what the expression does: read, add one, store. I still need to confirm the declared element type of il_day_cnt, il_day_tot and il_dwork_secs before I drop the casts. If an element type were something other than PBLong, removing the cast could change which overloaded operator runs, or fail to compile. The unchanged lines don't settle that, so I'll check the declarations.

The same applies to the two places that create a c__st_rs_taken instance. They cast the result of PBSessionBase.GetCurrentSession() to IPBSession before calling CreateInstance. If GetCurrentSession already returns a type that exposes CreateInstance, the call can go straight through. The outer cast to c__st_rs_taken stays, because CreateInstance very likely returns a general object. I need to confirm GetCurrentSession's return type so that the call binds to the same method. Otherwise instance creation could behave differently.

I considered a bigger cleanup: collapsing the two duplicated accumulation loops into a helper, or turning the index arithmetic into ++/-- forms. I'm not doing either. The goal is readability with no behaviour change, and restructuring control flow widens the risk without the task asking for it. The PBInt(1) literal in the increment and decrement also stays, so operand types on the right side stay as they are. I only remove casts that convert a value to the type it already has.

The edge cases are about the operators. The PBLong + PBInt and PBLong - PBInt overloads must resolve to the same results once the left side is no longer explicitly cast. Null handling must not change: a null element read directly should propagate into the sum the same way it did through the cast. The IsNull guard on li_day_nbr before the decrement is untouched. Indexing by li_day_nbr and by li_d (1 to 7) also stays exactly as it is.

For testing, I'd pin down the totals from the time-taken routine that assigns il_act_id and reads s_taken_hrs. I'd check a span that crosses a week boundary, a span with an "H" holiday with istr_inc_hol set to "N" and again set to other than "N", and the same for "S" with istr_inc_shol. I'd also cover a case where all weekday work seconds are zero, so the ll_khours == 0 branch is reached. The outputs should match exactly before and after.